The UI class still declares private nested helper types (a look-panel row, a pending tree request and a tree target) that look left over. They clutter the file and make it harder to see what the class really uses, so they should go without any change in behaviour.

The class declares, among others, three private nested types. LookRow holds a value label, a fill element, a slider and a cached FillShown that starts at -1. TreePending carries an id, type, what, name, species, fromClass, leavesTrunk, a session object and sentAt. TreeTarget is a readonly struct of cell, plant and dead, and its constructor's kept argument is stored as Mapped, which its own comment has to explain. They look like leftovers from earlier look-panel and tree-handling code. Because they are private and nested, only the enclosing class can reference them. If that class is partial, every part has to be searched, not just this file.

I would rather delete them than keep them around or mark them obsolete. They are private, so nothing outside depends on them. If some part still names one of them, it has to be rewritten or the type moved, not left in two places. Dialog and the byte-holding type stay. The test is a clean build plus the existing UI tests passing unchanged, because behaviour should not change.